The warnings raised while changing or restoring a project, for example when an external device ID is moved or deleted, or when an alarm log batch file name is invalid, are tagged with `ProjectDialog` dialog identifiers. These identifiers are inconsistent: several names point at the same place (`Project`, `ProjectProperty`, `ProjectSetting`), and the rest follow no common pattern. I want every warning to name the dialog it belongs to under one uniform set of identifiers. That way the message list sends the user to the right settings dialog, and the code stays readable.

In this handler, the external-device-ID warnings (the reassigned-ID case and the deleted-ID case) build an `Error` whose source object is `ProjectDialog.Project`. The log-name check switches on `ProjectDialog.ALARMSETTINGS` to pick the alarm log settings text. The sibling handlers refer to the same project settings dialog as `ProjectProperty` and `ProjectSetting`. The log conversion passes `ProjectDialog_DataLog`, `ProjectDialog_OperationLog` and `ProjectDialog_AlarmLog`. So the enum has accumulated overlapping names for one dialog, and that makes it unclear which one the error list actually maps to a dialog.

I'm moving everything to uppercase, dialog-named identifiers: `PROJECT_SETTINGS`, `ALARM_LOG_SETTINGS`, `DATA_LOG_SETTINGS`, `OPERATION_LOG_SETTINGS`, `RECIPE_SETTINGS`, `PICTURE_MANAGER`, `USER_ACCOUNT` and `FTP_TRANSFER`. I'm not keeping the old names as aliases. Aliases would leave the ambiguity in place. The switch case here has to agree with what the log conversion passes in. After the rename, the caller passes `ALARM_LOG_SETTINGS`, so the case label must be `ALARM_LOG_SETTINGS` as well. Otherwise the alarm branch and its batch-file-name check are silently skipped.

Every reference to the enum members has to change together, or the build breaks. That includes the other dialog handlers and the enum definition itself, which still needs a look. In one handler, a `Rectangle` becomes ambiguous, so I'm qualifying it as `System.Drawing.Rectangle`. A test should check two things. First, a restore that changes or deletes an external device ID gives a warning tagged `PROJECT_SETTINGS`. Second, an invalid alarm log batch file name still reaches the alarm branch and yields its warning.